On the user info page, the buttons for purchase, log out, user task, add user info, hide nickname and bind mobile appear to do nothing. The markup loads while their commands are still null, and because the properties raise no change notification, the bindings never pick them up later. These buttons need to run their actions. The add-user-info page has the same problem with its button.

Right now the New_UserInfoPage constructor calls InitializeComponent first. Only after that does it create each RelayCommand (PurhaseClickCommand, UserLogOutClickCommand, UserTaskClickCommand, AddUserInfoClickCommand, UserHideNickNameClickCommand, BindingMobileCommand) and register it in CommandBindings. These are plain auto-properties, so when the XAML resolves its bindings during InitializeComponent it reads null, and nothing tells it later that the values changed. The existing comment even says this page differs from the others. One option is to implement property change notification on the page. It's simpler and more consistent to do what the other pages probably do: create and bind the commands first, then call InitializeComponent. The Loaded and Unloaded hooks stay after it.

AddUserInfoPage has the same ordering bug with UserInfoClickCommand, so it gets the same reorder. I need to replace the misleading comment with one that explains why the order matters. For testing, I'd construct each page and check that the buttons' Command properties are non-null and run the expected handlers.